The menu scene builder constructs the hidden difficulty popup three times: once for the main menu's rhythm entry, once for the pitch practice list and once for the rhythm practice list. Each copy spells out the same "DifficultyPopup" object with "DifficultyBack", "Easy", optionally "Medium", and "Hard" buttons. The copies can drift apart, for example through a renamed child or a reordered button, and then the scenes stop matching what the screens expect. I want the popup defined once and used from all three places. The generated hierarchy, names and order must stay exactly as they are now.

Right now the main menu builder, the pitch practice list builder and the rhythm practice list builder each make an inactive "DifficultyPopup" object under the screen's transform through Obj with false. Each then makes "DifficultyBack", "Easy" and "Hard" buttons under it with Btn, and stores them into the screen's fields. The rhythm variants also make a "Medium" button between Easy and Hard. The pitch practice list does not. It assigns only difficultyBack, difficultyEasy and difficultyHard, and keeps the popup in difficultyObject rather than rhythmDifficultyPopup. The only real difference between the copies is whether Medium exists.

I'll pull the sequence into one static helper that takes the parent transform and returns the popup GameObject. The buttons come back through out parameters, because the target fields live on different screen types. A shared base type or returned tuple would force more changes elsewhere. A bool that defaults to true controls Medium. When it is false, the helper skips creating the child and sets the out value to null. C# demands every out parameter be assigned, and null matches the current state where no Medium exists. The pitch caller passes a throwaway local for that slot because its screen has no medium field.

Call order matters for the hierarchy. The popup has to be created before its children, and the children have to be created in the same sequence: Back, Easy, optional Medium, Hard. That keeps sibling indices identical to today's. Any layout or lookup that depends on child order should then behave the same. The popup still starts inactive. Passing fields of `s` as out arguments is fine here because they are fields, not properties. That is probably true of the ListScreen subclasses too, which the compiler will confirm. No other file needs to change.

A test should build each of the three screens and check the result. The popup should be named "DifficultyPopup", start inactive, and be parented to the screen. Its children should be named and ordered exactly as before. The pitch list popup should have no "Medium" child. Each assigned button field should point to the matching child.